When the leader's view changes during a DWGsync session without a command ending, the follower drawings stay where they were until some later event. They should catch up periodically as the user just moves the pointer, and stop doing so after DWGsyncOff.

Today DWGsync wires up CommandEnded and BeginDocumentClose on the leader document, so followers are refreshed only around commands or closing. A view change made while sync is toggled off with Scroll Lock, then toggled back on, never reaches the followers until the next command. I plan to hook the leader editor's PointMonitor event as well. Acting on every pointer move would be wasteful, so I throttle it: syncing should happen on every eleventh move. The handler must be removed before it is re-added in DWGsync, so that running DWGsync twice doesn't stack handlers. It also has to be detached at the two other points where the other handlers are torn down, which probably means DWGsyncOff and document close.

The test should pin down the count exactly. After a pan of 5 by 2 done with Scroll Lock toggled around it, ten moves leave follower A at 100, 50, 80, and the eleventh move brings it to 105, 52, 80. After DWGsyncOff and another such pan, eleven moves must leave follower A unchanged.